The binary reader/writer type that every importer and exporter works with is called `BraraTro`, a name that says nothing about what the class does. Anyone reading the VOXA, VOX and QBT code, the vertex buffer or the Ogawa data helpers has to stop and look up the class just to learn that it is a stream of binary data with endian-aware reads and writes. Give the class a plain, descriptive name, `BinaryStream`, and use that name wherever the class is referenced. Nothing else should change: file formats, byte order and the values read or written stay exactly as they are.

Today the VOXA exporter builds a `BraraTro` with no arguments and passes it through `_writeArmature`, `_writeBone`, `_writeVector3`, `_writeColor`, `_writeAnimation`, `_writeMaterialPalette` and `_writeModel`. Those helpers call `WriteRiffId`, `WriteChunk`, `WriteInt32`, `WriteFloat32` and `WriteUint8`. Other code uses the same type in the same way. The VOXA importer reads from one, the QBT importer constructs it with `Endian.Little`, the VOX exporter writes `nTRN` and model chunks, `VertexByteBuffer` inherits from it, and an Ogawa helper returns one from `ToStream`. The class works. The only problem is its name, which tells a reader nothing.

I'm going with a plain rename to `BinaryStream` and changing every reference at once. I considered a `using` alias or a thin subclass as a gentler transition, but either would leave two names for one thing, and the old one would linger. All the callers are inside the project, so doing the whole rename in one step is cleaner. I have to be careful that the new name doesn't collide with anything. `System.IO` has `BinaryReader` and `BinaryWriter` but, as far as I know, no `BinaryStream`. Files that import `System.IO` should still be checked for ambiguity, and so should the QBT importer, which already uses `MemoryStream` and `ZLibStream`.

Every reference has to move together. That means the constructor calls (the empty one, the byte-array one, and the ones that take an `Endian`), the method parameter types, the `VertexByteBuffer` base class with its `base(initialSize, Endian.Little)` call, and the `ToStream` return type. The class declaration and its file are in other files and probably need renaming as well. After that I'll search the whole solution for `BraraTro`, including comments and docs, so no stale reference survives to break the build.

Behaviour shouldn't change at all: same chunk IDs, same write order, same color byte order, same endianness. The test I care about is a round trip. Export a VOXA model, re-import it, and check that bones, animations, materials and meshes match. It should also confirm that a known QBT file still imports, and that the exported bytes are identical to what the code produced before the rename.